The hint test checks the hint pulse by reading the dots' scale straight off the grid, so it is tied to Unity internals. It should instead check the hint the way a player would, by what the rendered screen shows, with a pulsed dot marked as "digit!".

Right now the test drags 0,0 to 1,0 and waits 8 seconds. It asserts that no GridItem in host.Scene.Grid.GridItems is scaled above 1.01. Then it waits 1.2 seconds and asserts that some item is scaled above 1.05. That reaches into the grid via Linq and Cast<GridItem>, and it depends on sampling the scale at exactly the moment the pulse is up. The harness now watches the help system's hinted dots frame by frame and collects those scaled past 1.15. Picking up or merging a dot pulses it less than that. I expect the screen to mark those dots with a "!" after the number, though I still need to check how Screen() renders them.

So the test should assert that the screen has no "[0-9]!" match after the first wait. After about 2 more seconds it should find exactly two matches, because a hint is a move between two dots. Counting exactly two pins that down, which "any dot" would not. The longer wait covers the whole pulse instead of relying on one timed sample. The Linq and Grid usings go, and Regex comes in.